When the player taps Achievements in the main menu, the achievements screen opens even if they have not logged in to the OpenFeint game network. Until they log in, the menu should ask them to use the network instead.

DoShowAchievements checks only that OpenFeint.Inst exists before calling OpenAchievements. That check says nothing about whether the player is logged in. A player who has not joined therefore gets sent to an achievements screen instead of being asked to use the network. I want to branch on OpenFeint.Inst.IsLoggedInToOpenFeint(): when it is true, open achievements; when it is false, call UseOpenFeint. The check belongs in the menu coroutine because that is the only place that decides what the button does. The summary comment needs updating to describe the new behavior.

Edge cases: if the instance is null, neither call happens and the coroutine still waits one frame, as it does today. A test should cover three cases with a stub network: a logged-in player reaches OpenAchievements, a logged-out player reaches UseOpenFeint and does not open achievements, and a missing instance does nothing and raises no error.